In the character info popup, the loop that fills the grid with small character entries names the freshly instantiated object just `obj`, which says nothing about what it holds. Rename it so readers immediately see it is the character list item. Behaviour must not change.

Inside the loop in POPUP_complete_character_info, each pass that gets past the earlier `continue` instantiates prefab_character_small under _grid with the grid's layer, attaches ITEM_character_small_list to it, and then builds a display-only Character from the grade key at zero exp. The instance sits in a variable called `obj`. That is harmless, but in a loop that also handles `val`, `key` and `character`, a generic name makes it harder to tell which object is the UI element. The same cleanup is happening in the VIP popup, where `component` becomes `vipItem`, so this is a naming pass across popups. I'm choosing `characterObj` because it pairs with the prefab name and doesn't collide with `character`.

This is a local rename only. The Instantiate call, its arguments, and the AddComponent call stay exactly as they are. I still need to check that no later use of `obj` in the loop body is missed and that the new name doesn't shadow anything in scope; the compiler will flag either. No new test is needed beyond confirming that the popup still fills the grid as before.